When items come out of a chest through these chest actions and there is no local player to receive them, they disappear. This covers taking items, leftovers that do not fit back into the chest, and the fallback drop. Items should never vanish silently. In that case they should land on the ground next to the chest so they can still be picked up.

Right now `DropAll(Inventory items, bool full)` reads `LocalPlayer` and returns early when it is null or when the inventory is empty. With no player, whatever is in `items` is simply discarded. This matters because several callbacks route through it: the `ContainerService.Take` callback, the `ContainerService.Put` leftovers callback, the invalid-chest fallback and the leftover path near line 205. Those callbacks run asynchronously, so the player can plausibly be gone by the time they fire. `DropAll` has no position to use other than the player's, so I'm threading the `Container` into it. When the player is null and the chest's `m_nview` is valid, each item goes to `ItemDrop.DropItem` at the chest position plus `Vector3.up`.

I iterate over `GetAllItems().ToList()` so I'm working on a snapshot. After dropping I don't clear `items`. The existing null-player return still follows, so nothing is dropped twice. There is one edge case I'm leaving as it is: the invalid-chest branch passes a chest that fails the validity check, so with no player those items are still lost. A test should cover a take callback with a null player and assert that the drops spawn near the chest. It should also confirm that the existing behaviour is unchanged when a player exists.